The logger setup routine carries throwaway locals that only alias the file target and the catch-all rule. They add noise without adding meaning. Make the logging configuration read plainly while it keeps the same target and the same Info-level rule that later level changes act on.

Today the setup assigns logfile to a local named target00 and registers that alias with config.AddTarget. It then builds a LoggingRule for "*" at NLog.LogLevel.Info into rule1 and adds that to config.LoggingRules before assigning config to NLog.LogManager.Configuration. Neither local is used anywhere else in what I'm touching, and target00 is only a second name for logfile. I'll pass logfile straight to AddTarget and construct the rule inline inside LoggingRules.Add. The same kind of tidying is happening alongside, where temporaries and redundant casts are being folded away.

Behaviour has to stay identical. It is the same target object, the same pattern "*", and the same starting level. The comment about SetLevel changing levels on this same rule has to remain true. SetLevel probably finds the rule through config.LoggingRules and not through the local, but I still need to check that nothing else kept a reference to rule1. A test should confirm the configuration holds one rule for "*" at Info that writes to logfile.